The hotspot settings dialog opens but does nothing useful. It does not show the device's current SSID and key, and its texts are not localized. Apply does not save anything. The list of joined clients stays empty, and there is no way to rename a client from it. The dialog should load the current SSID and key and show translated labels. Apply should store the settings on the device and report a failure. The dialog should keep an up-to-date list of connected clients and let the user right-click a client to rename it.

The SoftAP form has its designer layout and a few pieces of logic: a rename handler, EditDeviceName_Click, that opens SoftAP_EditName, and a helper that copies a managed string into native memory. Nothing fills the form when it opens. No code sets the localized texts, reads the device's SSID or key, or populates listView_Device. Handlers for Apply, the polling timer, the list's mouse-down and form closing probably have names the designer code already subscribes to, but their bodies are missing. I need to check that wiring before I rely on it. The context menu item toolStripMenuItem_Edit is not hooked to anything, so the rename path cannot be reached.

First I'll add a constructor. It calls InitializeComponent, loads a ResourceManager for the form, and sets the title, labels, checkbox, button, column header and menu item text from it. It calls OptimizeLayout only after all the text is set, because the layout depends on the text lengths. Then it reads GetSoftAPSSID and GetSoftAPPassword from Module1.Device. Apply starts disabled because there is nothing to apply until the user edits something. I still need to check that the text-changed handlers re-enable it. Finally the constructor fills the list once and starts timer_CheckDevice so the user doesn't wait a tick for the first view.

Apply calls SetSoftAPConfig with the two text boxes. The device refuses a key outside 8 to 63 characters, so failure is a normal outcome. On success I disable Apply again. On failure I show the "ApplyFailed" string and leave Apply enabled so the user can correct the key and retry.

For the client list I'll rebuild the items from GetSoftAPClients on every tick. I could diff the current items against the new set instead, but the list is short and a clear-and-refill inside BeginUpdate/EndUpdate is simpler. A rebuild loses the selection, so I'll remember the right-clicked client's MAC in szDeviceMAC and reselect it each time. Each item is added with the MAC as its key and "name  (MAC)" as its text. Keying by MAC means the mouse-down handler can read item.Name instead of parsing the text, and names may contain anything. Two timing cases matter. The tick skips the refresh while contextMenuStrip_Edit is visible, because the item under the menu would otherwise be replaced. It also skips once bFormClosing is set. The FormClosing handler sets that flag and stops the timer so no refresh runs during teardown.

The mouse-down handler acts only on a right click that lands on an item. A right click on empty space or any left click does nothing. On a valid right click it records the MAC, selects the item, and shows the menu at the click point. I'll wire toolStripMenuItem_Edit.Click to EditDeviceName_Click in InitializeComponent so the menu actually opens the rename dialog. The native string helper will call Module1.AssignNativeString instead of NativeString.Assign, matching the edit-name and quick-connect dialogs, which are moving to that same shared helper.

A test should check several things. Opening the dialog shows the device's SSID and key, with Apply disabled. A failed SetSoftAPConfig shows the message and leaves Apply enabled, and a successful one disables it. The list shows one "name  (MAC)" entry per client and keeps the right-clicked client selected across refreshes. No refresh happens while the menu is open or after closing begins. A right click outside any item opens no menu. Choosing the menu entry opens the rename dialog for the right MAC.